The error dialog has two ways to fail badly. Opening the exception details with no error entry selected crashes, because the code assumes a selection is always present. And if sending a problem report fails, the busy indicator stays on and the exception escapes uncaught. What is wanted: the details dialog opens even with nothing selected, and a failed report shows the user a readable warning while the busy state is always cleared.

In ShowExceptionDetails I currently dereference SelectedErrorModel.UserFriendlyExceptionName directly, and the comment there admits it throws when nothing is selected. I'll use a null-conditional access so a null name goes to ExceptionDetailsWindowViewModel instead. That still needs a check: I should confirm the view model copes with a null friendly name, probably by falling back to the raw exception text. I prefer this to disabling the command, because the raw Exception is always there and worth showing.

SendErrorReport calls SetBusy, awaits Msg.SendErrorReportDelegate, and only then calls ClearBusy. So a throwing delegate leaves the busy overlay up, and the exception escapes through the async void caller, which is likely to take down the dispatcher. I'll wrap the await in try/finally so ClearBusy always runs. The catch belongs in the caller, not in SendErrorReport, because the caller is where user interaction happens. There I'll show a German MessageBox warning that includes e.Message, matching the existing German UI strings. The comment above SendErrorReport has to be reworded so it no longer describes the old escape path. Tests should cover two things. First, a delegate that throws must still leave the dialog non-busy and show exactly one warning. Second, ShowExceptionDetails with SelectedErrorModel null must open the dialog without throwing.